The offline coin refill in GameManager is hard to read. The elapsed time since the last save is worked out with a bare 10000000 divisor, stored in a variable named `sub`, and explained by a comment about 100 ns ticks. In startNFC the random roll is held in a misspelled variable, `radom`. Please tidy both spots so the intent reads directly from the code. This is a readability cleanup only: coin counts and NFC event odds must stay exactly as they are today.

When the game loads, it reads the saved tick count from PlayerPrefs and subtracts it from DateTime.Now.Ticks. It divides the result by the literal 10000000 to get seconds and stores that in `sub`. Then it computes `(int)sub/60/10` as the number of coins earned while away, adds that to coinStock, and clamps the total when it exceeds 5. The literal is correct, because a tick is 100 ns, but a reader only knows that from the comment. I'll divide by TimeSpan.TicksPerSecond instead. It has the same value, so the arithmetic is unchanged and the comment can shrink to the worked example of 1,500 seconds giving 2 coins. I'll also rename `sub` to `elapsedSeconds` and update its single use in the waitTime line.

I'm keeping the integer division order and the `(int)` cast where they are. The cast binds to the variable before the divisions, so truncation behaves as it does now. A clock set backwards or a huge gap would still produce a negative or overflowed value. That is existing behaviour, and I'm deliberately not changing it in a rename-only pass.

In startNFC I'll rename `radom` to `random` in its declaration and in all four comparisons. The thresholds of 0.3 and 0.6 and the effect each branch triggers stay the same. The name `random` doesn't clash with anything here, because UnityEngine.Random is referenced fully qualified.

Since nothing observable changes, a test only needs to confirm equivalence. A saved tick stamp 1,500 seconds in the past should still add 2 coins, and the total should still clamp above 5. Random values just below and at 0.3 and 0.6 should still hit the same branches.